The test level's enemy setup gives its enemies a depth range and drops but never states where the floor is. Enemies hit into the air should come back down to y 0, where the hero stands, so air-hit, knockout and landing behaviour in the enemy tests matches a real level.

EnemySystem creates the EnemyManagementSystem under the given parent and sets LevelMinZ to -1, LevelMaxZ to 1, PlayerZForLowerPlacement to -0.5, plus the drops and the skeleton. It never sets a floor height, so whatever the component defaults to probably decides where an enemy lands after an AirHit. If that default is not 0, a launched enemy settles at the wrong height and never lines up with the hero. I set FloorHeight to 0 explicitly in the scene builder. That keeps the test level self-describing and does not depend on a component default that a real scene may override anyway. I also update the doc comment to say the floor is y 0, where the hero stands.

The air-hit test should now pin down several things. Right after the hit, the enemy's state is AirHit. It reaches KO and lands back at its starting y to three decimal places. A MeleeHit taken while it is down leaves its energy unchanged at 960. A thrower test that damages the hero from beyond BiteXDistance also probably relies on enemies and the hero sharing that floor.